The SNMP message classes in TALMEVIO.SNMP, such as GlobalData, ScopedPDU, the PDUs and SecurityParameters, are full of redundant explicit (IBERValue) casts when they fill or update their sequence Values. The casts are noise and make the constructors and setters harder to read. They should go, with no change in behaviour.

Every place that puts a field into Values, whether in a constructor's Add calls or in a setter that swaps an entry at a fixed index, casts the field to IBERValue. Examples are GlobalData's constructor and its msgFlags setter writing Values[2], and SecurityParameters' setters writing into _sequence.Values. The fields are OctetString, integer types, VarBindList and PDU, which probably all implement IBERValue already. That would make each upcast implicit and the cast pure clutter.

I'll drop the cast at every such site and leave the indices, the order of Add calls and the re-encoding of Octets exactly as they are. Any field type that doesn't implement IBERValue would now fail to compile, so a clean build is the real check. Existing encode/decode round-trip tests should keep passing unchanged. A test that a setter still replaces the matching Values entry, so the new value is the one encoded, would pin down the behaviour these setters depend on.